The ordered "get all" methods for anacesp are documented as accepting an empty ordering string, but passing an empty or null ColsOrder builds a query ending in a bare ORDER BY. That query probably fails. Also, calling Save() twice on a new record tries to insert it a second time instead of updating it. Both should behave as a caller would naturally expect.

GetAllCollection_Ord and GetAllDatatable_Ord always append "ORDER BY " followed by VerificaOrdinamento(ColsOrder). The XML doc says the parameter "può essere lasciato vuoto". With an empty value the SQL probably ends in "ORDER BY " with nothing after it, which SQL Server rejects. I'll emit the ORDER BY clause only when ColsOrder is not null or empty, and otherwise leave the plain SELECT. I won't push the empty case into VerificaOrdinamento, because what it returns for empty input still needs a look, and handling it at the call site keeps the fix local. A whitespace-only string still reaches VerificaOrdinamento, as it does today.

In Save(), IsNew stays true after Insert(), so a second Save() inserts again. I'll set IsNew to false right after Insert() so later saves go through Update(). I should check whether Insert() already clears IsNew or sets the key that Update() relies on, and check GetSaveCommand for the same pattern. Tests should cover two things. First, the _Ord methods return all rows when ColsOrder is empty or null. Second, a new object saved twice produces exactly one row, and the second save applies as an update.